The game keeps no real statistics and has no shared way to load tunable configs. Games played, game start time and duration, deaths and levels reached, and the current level are not tracked anywhere the rest of the game can read. The current stage lives only on the gameplay plugin. Configs have no single place every context can get them from and reset during play. The game needs both so that economy, ads and window features can build on them.

Right now BindCoreCommand binds the game-state signals (GameStart, GameEnd, GameLost, NewLevel, EndLevel and the rest) cross-context, along with the two audio models, and binds no commands at all. Nothing reacts to those signals on the statistics side. GameplayPlugin just stores CurrentStage on itself. I am adding a statistics module with session and lifetime models, and a ConfigService that caches instantiated copies of Resources/Config assets and dispatches OnConfigChangeSignal when they are reset. Since ConfigService injects that signal, the signal has to be bound before any consumer resolves the service. Binding both in the core command, cross-context, keeps that order, and the same goes for the new CurrentLevelSignal.

For the statistics, I am mapping the existing signals to commands in this same core command rather than having each caller update statistics by hand. GameStart chains UpdateGamesPlayed and UpdateLastGameStartTime. GameEnd updates duration. GameLost and EndLevel both increment the deaths-and-levels count, so one death or one finished level counts once. CurrentLevel updates the current level. The statistics models themselves are probably bound in BindStatisticsCommand, which runs after the core command in the root sequence, and command injection happens at dispatch, so that order should be fine, though it is worth a look. A test should check that a GameStart dispatch bumps games played exactly once and sets the start time, and that GameLost and EndLevel each add one to the count.